When the saved COM port has a MAX2 gauge that does not answer, Open still reports success, and every later call keeps treating the port as usable. Commands sent through the serial interface without a timeout also do not wait for the gauge's reply. Open should fail, and keep failing, when the gauge is silent, and commands sent without an explicit timeout should wait a reasonable time for the answer.

Today Open calls TryOpen on the saved port when Port is null, but it ignores the result and carries on as if the port were usable. TryOpen closes the port when SerialNumber gets no answer, yet it leaves Port assigned. The next Open then sees a non-null Port and skips TryOpen, so a silent gauge still looks connected. My plan is to return TryOpen's result directly, and have TryOpen set Port back to null after Close when the gauge does not answer. A repeated Open then goes through the same check again and fails again. Separately, the interface gives Command a timeout of 0 when none is passed. Max2Thread calls Command that way, so it gets no wait at all. I am changing that default to 1000 ms and updating the doc comment to match.

For the tests, I can make the device silent by sending SIGSTOP to the simulator process through libc kill. With the device stopped, Open should return false twice in a row, which proves nothing stale is left behind. I also need a test that casts to IMax2Serial and sends REDRAW with no timeout argument, and checks that it succeeds. That pins down the new default.